A property getter in the DORRENIX_Auftrag data class throws a NullReferenceException when Zeile0 is null. This happens for records with no salutation in the first line. A missing Zeile0 should just count as "not a salutation", and the getter should not crash.

Right now the getter calls Zeile0.ToLower() three times to compare against "frau", "herr" and "herrn". The comment says Zeile0 and Zeile2 must not be null. Zeile0 can be null in practice, though, and then the whole property throws. The fix is a null-conditional call. "frau".Equals(null) returns false, so a null Zeile0 falls through as if it were some other word. An explicit null check or a default value would work too, but ?. keeps the existing Equals-based comparison and changes the least.

The inner checks against Zeile2 only run once Zeile0 is a salutation. I'm leaving those alone, so the comment should now mention only Zeile2. Whether Zeile2 can also be null there probably still needs a look. A test should confirm that a null Zeile0 no longer throws and takes the non-salutation path. It should also confirm that "Herr" and "FRAU" in Zeile0 still match.